The player's hit and guard handling, along with a few other scripts, trips compiler and IDE warnings about redundant casts and unused local variables. This clutter hides real warnings and makes the code harder to read. These warnings should be gone, and nothing should change in gameplay: knockback strength and direction, guard push-back, sounds and health-bar positions must stay exactly as they are.

In the guard branch of the damage handler, the code stores `transform.position - from` in a temporary `delta` that is used only once, then normalizes it. Both `AddForce` calls also cast a `Vector3` to `Vector2` by hand. I expect Unity's implicit `Vector3`-to-`Vector2` conversion to drop z the same way, so the explicit casts should be redundant. I will fold the temporary into one expression and drop the casts. The guard impulse stays `dir * 10` and the hit impulse stays `(dir2 + Vector3.up/2) * 20`. When the player stands exactly at `from`, `normalized` gives zero both before and after, so that case behaves as before.

The same cleanup applies elsewhere. In the enemy health-bar math, the second `(float)` is redundant because the numerator is already float, so dividing by `_maxHp` still uses float division. Some locals in the body collider and camera code are never read. A check should confirm that knockback direction and magnitude match what they were, and that the bar still sits at -150 for 10 of 20 HP.